Call sites across the UX pages cast the results of the business-logic factories (PerformanceBLFactory, SetupBLFactory, TndBLFactory) to interfaces they already return. The casts add noise, and the `as` form can hide a mismatch as a null. Drop the redundant casts and keep behaviour unchanged.

In GetAssessmentSteps I call PerformanceBLFactory.GetAssessmentPlaneStage() and apply `as IBLAssessmentPlanStage` before assigning to a variable of that same type. The other pages do the same thing with explicit casts on SetupBLFactory.GetEmployee, GetCalenderPeriod and the Tnd factory getters. The compiler accepts the plain assignment only if each getter's declared return type is already the target interface, or converts to it implicitly. That is the premise, and it probably holds because the factories already return those interfaces. I still need to check each factory signature. Once the cast is gone, a return type that doesn't match becomes a build error, not a silent null. That is better than the `as` form, where a failure only surfaces later as a NullReferenceException at bl.GetStagesByPlanID.

Removing the cast at each call site is better than adding wrappers or keeping the casts for safety, because the type system already provides the guarantee. No runtime behaviour should change. The test I rely on is a clean build of every page that calls these getters. After that, a smoke run of one page per factory, such as assessment stages, should confirm the same data comes back.